The OBM tests do not start from a clean, predictable app state. Each test digs its way back to the main page from wherever the previous test left off. On dispose, the class restores whatever measurement mode it found at construction. The download test also never covers a fresh phone that has no work folder yet. The tests should start from a known state, leave a defined mode for the next test class, and check that downloading works when the work folder is missing.

Right now ObmTests captures Settings.DefaulMeasurementMode into a field at construction and writes it back in Dispose, along with resetting ClearFlashAfterBtTransfer to false. StartObm then tries up to four times to reach "(MainPageSecondTry)" with "back", "tap Ok", "wait 1". That loop is a guess at the previous test's leftovers, and it can fail quietly after four tries. I'd rather call _app.Reset() in the constructor so every test begins from a known app state. That makes the navigation loop unnecessary. The Reset behaviour on AppFixture still needs a look, in particular whether it also resets ClearFlashAfterBtTransfer. If it does, Dispose no longer has to clear that flag.

Since the app is reset per test, restoring the mode captured at construction makes less sense. Dispose should set the mode to DefaulMeasurementMode.Ask and save, so the next class sees a defined mode. I'll note that in a comment. For AnObmRecordingIsDownloadedSavedOverItsSpanAndErased, I want to simulate a fresh phone. I'll delete the "data/dataPDO" folder under _app.Data before the run. The test should then show that the recording is still downloaded, saved over its span and erased. Directory.Delete throws if the folder is missing, so this relies on Reset having recreated it. That should probably be checked.